The solver form misbehaves in several ways. Solving a problem whose text has no constraints throws instead of running. A table row whose sign column is still blank gets pulled into the problem. Clicking solve again while a solve is still running starts a second solver on the same shared state. When the solver finishes, the result dialog and the matrix text are built on the solver's thread, and only parts of the handler are passed to the window. That is fragile under Windows Forms, and Mono makes it worse. Empty and partial input should run cleanly, only one solve should run at a time, and results should be shown from the window's own thread.

runSimplex and runInteger each call BuildMatrixes and then hand the result to a solver on a separate thread. The result is stored in the mms field so that algFinished can print it later. runSimplex sizes the coefficient array as mms.A.Count by mms.A[0].Length. That indexes the first row, so a problem with no constraints throws even though the solver could take an empty system. The column count should come from the variable count, mms.NumOfVariables, which does not depend on any row existing. With that, zero constraints gives a zero-row array.

Neither entry point checks whether the previous solve is still running. A second click rebuilds mms and starts another thread while the first may still be reading that state, and the first thread's algFinished would then print the wrong matrices. If the thread field is non-null and alive, I return early from both methods. Disabling the buttons would also work, but the entry points are what touch shared state, so the guard belongs there. It also covers any other path that calls these methods.

The solver raises algFinished on its own thread. Today the status label has its own InvokeRequired branch, the Przerwij button is disabled through Invoke, and ShowDialog is wrapped in Invoke. But prepareAllMatrixesText and the SolutionsDlg constructor still run on the worker thread, so the form is created there and shown on another thread. Wrapping each call one by one already missed those two steps. Instead I marshal the whole handler at the top: if InvokeRequired, Invoke algFinished itself with the same sender and args, then return. After that every line runs on the window's thread, and the inner Invoke wrappers become plain calls. The existing statusStrip1.InvokeRequired branch then always takes its direct path. I leave it alone, since it is harmless. Invoke is synchronous, so the solver thread stays alive until the modal dialog closes. The new guard therefore also blocks a re-run while results are on screen, which fits, because the modal dialog blocks input anyway.

In BuildMatrixes, a row whose sign cell is empty or null probably falls through to the non-"<=" branch and adds a partial constraint. That could leave A and B out of step. I skip such rows with continue, so they add to neither list. That also makes an all-blank table a real zero-constraint case, which ties it to the sizing fix. The solver's handling of an empty A, and of Solutions when nothing was saved, still needs a check. The solver class appears to initialise its solutions list now, so a null Solutions there should come only from runs without Save.

Tests should cover these cases. Text with no constraints and a table of blank-sign rows should both build and run without an exception, with a zero-row A and a matching number of columns. A row with a blank sign should be excluded from both A and B. A second runSimplex or runInteger call while the thread is alive should not start a new solver. The completion handler is harder to test through the UI, so I would at least check by hand that the dialog is created and shown on the form's thread.